Reading a setting's default fails whenever its SettingsProperty carries a DefaultValue that isn't a string, such as a default already held as a typed value. Defaults of any type should resolve: string defaults are still deserialized to the property type, while other defaults are returned as they are.

GetDefaultSettingsValue casts settingsProperty.DefaultValue straight to string and hands it to DeserializeSettingValue, which is a thin wrapper over Convert.ChangeType to the property type. The doc comment even admits that a default stored as any other type fails there. A boxed int or bool sitting in DefaultValue throws an InvalidCastException before conversion is attempted. I could instead feed the raw object into Convert.ChangeType, but that turns a typed value into something routed through a method whose contract is serialized strings, and it would still fail for types that are not IConvertible. Pattern matching on string keeps the existing path for string defaults and otherwise returns DefaultValue untouched.

Edge cases: a null DefaultValue now skips the cast and deserialization and comes back as null. What the caller then does with a null default probably needs a look. A non-string default is not checked against PropertyType, so a mismatched type passes through silently. Tests should cover a string default being converted, a typed default returned unchanged, and the null case. The summary comment must be rewritten to describe the new behaviour.